The protocol definitions the client uses have been regenerated. Message types and the command ids no longer sit under the old `Protocol` namespace. The store networking handler still imports and aliases through that namespace, so it no longer compiles, and the build fails along with the other network handlers that do the same.

The handler should build against the current protocol layout. Its behaviour must not change: it registers for pushed PLAYER_STORE messages, syncs store data, and sends each store request with the same message id and the same success and failure callbacks as today.

Today the handler imports `Protocol` and sets up two aliases. `StoreService` points at `Protocol.Store`, and `MsgDef` points at `Protocol.MsgDef.Command`, so call sites can write `MsgDef.PLAYER_STORE`. That id is used once to register `OnMsgData` with `MessageMonitor.AddMessageEvent`, cast to int. It is used again in every `RequestSender.SendMessage<StoreService.StoreRequest, StoreService.StoreResponse>` call. After the regeneration, the command enum lives in a top-level namespace `MsgDef` as `Command`. The store message types are probably top-level `Store` now too. Because the `Protocol` prefix no longer resolves, both aliases and the plain `using Protocol;` break.

I keep the `StoreService` alias and only retarget it to `Store`. Every request and response reference in the file is written as `StoreService.StoreRequest` or `StoreService.StoreResponse`, so the rest of the file can stay as it is. Dropping the alias would mean editing every type name for no gain.

For the command ids I do not keep a `MsgDef` alias that points at the enum. An alias named `MsgDef` in a file that also sees a global namespace `MsgDef` would probably clash with that namespace and fail to compile. An alias under a different name would only add another spelling of the same enum, and nothing else in the codebase uses it. So I write `MsgDef.Command.PLAYER_STORE` at each use: the registration in setup and the request senders. The sign and sync-attribute handlers are being moved the same way, so the files stay consistent. I also drop `using Protocol;` entirely rather than leave an import of a namespace that may no longer exist.

The riskier part is the numeric id behind the name. The registration casts `MsgDef.Command.PLAYER_STORE` to int, and `SendMessage` puts the command into the request header. If the regenerated enum gave PLAYER_STORE a different value than before, the client would compile but talk past the server. I need to confirm that the new value matches what the server expects. Other handlers also need a check for commands that were renamed rather than just moved, since the group-secret calls switch to differently named members. PLAYER_STORE keeps its name, so here only the namespace changes. The unused `StoreMgr.instance` touch and the `DataSyn.eSynType.STORE_DATASYN` registration stay as they are.

The first test is that the project compiles with no remaining reference to `Protocol` in this file. Beyond that, a test should pin three things. The handler registered in `MessageMonitor` is keyed by the same integer as the command put in the outgoing request header. That integer equals the value the server uses for the store command. A store request round-trip still reaches the success callback and also reaches the failure callback when it should. A pushed PLAYER_STORE message should still be delivered to `OnMsgData`.